On Linux under Mono, choosing "What's new" in the viewer opens nothing. The same goes for the TeamViewer support link. The update note PDF and the support page should open in whatever program the desktop uses for them, the same way they already do on Windows. Users need these to read release notes and to get remote support.

Right now the what's-new case passes the PDF's full path straight to Process.Start. The TeamViewer case builds a ProcessStartInfo with UseShellExecute set to true. On Windows both go through the shell and open the file or URL in its registered program. On Unix, Mono's shell-execute path looks for the desktop opener (xdg-open) but does not actually run it, so nothing appears and no error is raised. The fix is to name xdg-open myself on Unix and pass the target as its argument. On other platforms I keep the UseShellExecute start info. A small private static helper that returns the start info lets both call sites share this instead of repeating the platform check. I test Environment.OSVersion.Platform against PlatformID.Unix.

Paths can contain spaces, so I quote the argument with ProcessCreator.AddQuotesIfRequired rather than hand-building quotes. The missing-file branch that throws FileNotFoundException stays as it is. A test should put the update note where RegistryItem.WhatsNewPath expects it. It should then put a fake xdg-open first on PATH that records its first argument, call IsInsideComponent with "mp_soa_ui_whatsnew.application", check that it returns true, and check that the recorded argument is exactly the note's full path. Because the opener is launched asynchronously, the test has to poll for the recorded file.